The CSV import ignores the parsing characters given to the RevexCsvImport constructor. ReadCSVfile always parses with ';' as separator, '"' as quote, '\\' as escape and '#' for comments. Files that use other separators or quoting cannot be imported. The reader should honour the configured characters.

Right now the constructor takes delimiter, quote, esc and comment, and its summary says it stores them in fields. But ReadCSVfile builds its CsvReader from hard-coded literals: ';', '"', '\\' and '#'. The comments even admit that the constructor settings do not affect the reader. So a caller asking for, say, comma-separated input gets one giant column per row. The fix is to pass the stored fields, delimiter, quoteChar, escChar and comment, into CsvReader in place of the literals. Code page 1250, the header flag and trimming stay as they are. I also update both comments so they no longer claim the settings are ignored.

I still need to check that the constructor really assigns those four fields. I also need to check whether any other constructor or caller relies on the old fixed behaviour without setting them. If a field stays at '\0', CsvReader would get a null character, so defaults matter. A test should import a comma-delimited file through an instance built with ',' and assert that the fields split correctly. A second case should confirm that a ';' instance still parses as before.